Listing files returns a wrong collection when more than one file matches: entries are not held each once under their own file id. Also, saving a group that the server just created should pass the library's own required-field check rather than skipping it. Both should work and be covered by the server tests.

The server test currently saves the new Sales group with Update(false), which skips the library's own validation. That hides whether the server fills every required field of a new group. I want the test to call Update(true), so a missing field on a server-created group fails loudly. Whether every required field is really returned probably still needs a look on the server side.

The file round trip covers only one file, so it cannot catch how GetFileList keys its entries. FileListEntry is only IDisposable today. The collection probably keys items by ToString, which for a plain entry is the type name, so a second file would collide with the first. I will make FileListEntry derive from SObject and override ToString to return FileID, falling back to the base SObjectID when the FileID null flag is set. The test adds a second file, "roundtrip2.bin", in the same scope and category. It then asserts that a "roundtrip%" query returns exactly both ids, sorted, with no duplicates or losses. The REST file listing test gets a two-file check that both ids are listed.